The player entity code, and the rocket, coin and trail code around it, is hard to read. Physics layers appear as bare numbers such as 8 and 9 in collision checks, ignore-collision calls and overlap masks, so nobody can tell at a glance which layer means the player and which means the spawned enemies. Several names are also vague or misspelled: a parameter that hides the component's own transform, a truncated "playerRese", a bare "b", and meaningless tween flags. I want these made self-explanatory with no change in gameplay behaviour.

Right now the invincibility routine turns off collisions between layers 9 and 8, and between 19 and 8. It starts a blinking animation, and a timer callback later turns those collisions back on and drops immunity. The same numbers show up in other places: the rocket's trigger check and blast overlap mask use 9, the coin's pickup check uses 8, and the trail's box overlap uses 1 << 9. Nothing in the code says what those numbers mean. Reading the call sites, 8 is plainly the player and 9 is whatever the rockets and trail are hunting, the spawned enemies.

I'll swap the literals for casts from a named layer enum, GameLayersEnum, with Player and FurySpawn members. That is cheaper than the other route the code hints at, looking layers up by name with LayerMask.NameToLayer at runtime. The cast is a compile-time constant, so there are no string lookups in per-frame trail checks and a typo can't hide. The danger is that the enum values drift from the project's layer settings. Player has to stay 8 and FurySpawn has to stay 9, or every collision rule changes silently. Layer 19 has no obvious name from this code, so I'll leave it numeric for now and look later at whether the enum should cover it.

The renames are the second half. OnCoinMagnetCaughtItem takes a parameter called transform, which hides MonoBehaviour.transform inside the method. Today the body only touches the caught item, but any later edit that means the player's own transform would quietly get the coin instead. Calling it item removes that trap. I'll fix playerRese to playerReset. The bare bool on OnGameStopped probably signals a pause, so isPaused fits; I still need to check what the event actually passes before I commit to that name. In InvinciblityAnimation, the first flag flips in the tween's completion callback and picks the fade direction, so it becomes fadingIn. The second flag records the value the loop last acted on, so it becomes handledFadingIn. The WaitUntil compares the two, which reads properly with those names. Elsewhere I'll inline single-use temporaries in the rocket and coin code and rename the trail's length and rocket-set locals.

None of this should change behaviour. The rocket check and the trail's collision buffer hold the same component types as before; only their names change. The handler signatures stay the same, so existing subscriptions to CaughtItem and the game-state events keep compiling.

Tests should pin the layer values. The enum's Player member must equal 8 and its FurySpawn member must equal 9. While invincible, collisions between FurySpawn and Player must be ignored, and once the timer fires they must be restored. Rockets must still explode on touching a FurySpawn collider, coins must still be collected only by the player, and the blink must keep alternating between fade-out and fade-in.